Multi-shape items (clothes, shoes, textile accessories, and so on) use a different set of names for the same physical shapes in each part of the product. The screenshot job, the displayer's item model, the item behaviour and the storage commands do not agree. What one module calls "on hanger" another calls "hanger" or "wall", and "on shelf", "regal display" and "floor" mean the same laid-down state. This makes the code hard to follow and prevents the modules from sharing one shape type. The screenshot job should work with the unified shape vocabulary and behave exactly as it does today.

In the screenshot job, the shot setup takes the shape from shootProperty.Shape. For orthogonal shots it then forces a state. A non-cloth item that has a hanger variant is forced to the hanger shape. A cloth, textile accessory or shoe item with fewer than 3 shapes and a model variant is forced to the on-model shape. After SetVariant, cloth that ends up on the hanger gets special handling for Left and Right orientations. All of this uses ShapeType.OnHanger and ShapeType.OnModel. The shared shape type is being unified into Laid, Hanging and Mannequin, and the other modules are moving to those names too, so the old member names no longer compile here.

The fix is mostly a rename: OnHanger becomes Hanging and OnModel becomes Mannequin, in the variant checks, the forced assignments and the CurrentShape comparison. shootProperty.Shape is probably no longer typed as this ShapeType, so I convert it with an explicit cast. A lookup table is the other option, but a cast keeps the job small. The risk is that a cast silently maps to the wrong member if the underlying numeric values of the two enums do not line up. I still need to check both declarations and confirm that laid, hanging and mannequin share values. I am leaving the log texts ("Forcing shoot OnHanger", "Forcing state to OnModel") untouched. They are only messages, and changing them could break anyone grepping logs.

Tests should cover the forcing rules for orthogonal shots. A non-cloth item with a hanging variant ends up Hanging. A cloth item with two shapes and a mannequin variant ends up Mannequin. A cloth item on Hanging still takes the Left/Right orientation branch. A further test should check that every value of the property's shape type casts to the intended ShapeType member.